The state tax form tests cover California, Idaho, Missouri, North Carolina, Rhode Island and Virginia, but nothing checks New Hampshire's quarterly NHES wage report. We need coverage that confirms choosing New Hampshire for a quarter opens the NHES form. The form's wage page should list only employees working in New Hampshire, showing each one's wages for that quarter. Printing should produce those employees and leave out staff from other states. Without this, a regression in the New Hampshire report would go unnoticed before filing.

The test fixture builds a TaxFormCompany from a comma-separated list of states, and today that list has no New Hampshire. So the state tab probably never offers it, and no test reaches the NH_NHES form. The existing tests already cover a similar case, a form that lists one state's employees with their wages and excludes the others, as in the Rivera/Chen assertions. The simplest route is to add New Hampshire to the company's state list and write a parallel test. A new fixture would be more work and gain nothing.

For the scenario I want one NH employee and one CA employee. Each gets a check in every month of Q2 2024: 2,500 for Rivera and 1,500 for Chen. That way the quarter total is 7,500 and can't be confused with a single month. I pick the period, choose "New Hampshire", and press the third item in the state's group. I'm assuming the NHES entry sits at that index. It still needs checking against how the group lists its forms, because a wrong index would open a different form. The form handler asserts the form type is NH_NHES. It reads TextBox13 and TextBox37, which I expect to hold the employee's quarter wages and the page total. Then it queues ActPrint and ActCancel with BeginInvoke so the modal form can close.

The test should pin down three things. Both fields read "7,500.00". The printed text contains Rivera and not Chen. I compare in upper case because the NH output may print names in capitals. Adding New Hampshire to the shared list could change the indexes or ordering in other state tests, so those also need a look.